Every place in the Steam callback wrappers (and in similar generated wrappers such as SideQuestController) that hands a managed wrapper to `IL2CPP.Il2CppObjectBaseToPtr` first casts it to `object` and then to `Il2CppObjectBase`. This double cast is noise. It makes the already long argument lines hard to read. It also hides type mistakes: a wrong value still compiles and only fails at runtime. I want these call sites to pass the value directly. The compiler should check that each one is a valid IL2CPP object. Runtime behaviour must stay exactly as it is, including passing null.

Today each static field setter (`_callbackAction`, `_callResultActions`, `_callbackBase`) and each `RegisterCallback` / `UnregisterCallback` method in these `SteamCallbacks` nested types converts its argument with `(Il2CppObjectBase)(object)value` or `(Il2CppObjectBase)(object)action`. Only then does it call `IL2CPP.Il2CppObjectBaseToPtr`. The resulting pointer goes either into `il2cpp_field_static_set_value` or into the single slot of the stackalloc'd argument array passed to `il2cpp_runtime_invoke`. The cast itself does no conversion work that matters. Its only effect is to turn a compile-time type relationship into a runtime cast.

That is the real cost. Routing through `object` tells the compiler to stop checking. If one of these properties ever held something that is not an IL2CPP wrapper, the code would still build, and the mistake would show up as an `InvalidCastException` on the first set or register. The value and action types here are wrapper types like the Action, List or callback-base types. They probably already derive from `Il2CppObjectBase`, so an implicit reference conversion to the parameter type exists, and the explicit cast adds nothing. Dropping it lets the compiler verify each call site. It also makes the long `il2cpp_field_static_set_value(...)` and `*(IntPtr*)(...) = ...` lines shorter and easier to compare across the many near-identical blocks.

I considered a smaller step: keep one cast and drop only the `(object)` hop. That leaves the explicit `(Il2CppObjectBase)` cast, which still reads as if a conversion were needed, and which can still compile for interface types that a subclass could implement. Passing the value straight through is the cleanest form. It is also the form the same cleanup uses in the other `SteamCallbacks` parts and in `SideQuestController`. I am not touching the surrounding argument-array arithmetic or the `(void*)` casts on the pointer. Some setters here pass the `IntPtr` without `(void*)` and some with it. That inconsistency is separate and stays as it is.

Null is the edge case to think about. A null reference cast through `object` to `Il2CppObjectBase` is still null. Passing null directly gives the method the same null. So setting a field to null keeps storing a zero pointer, as the comment in a sibling file describes, and register/unregister keep passing whatever pointer they passed before. Overload resolution needs a quick check. If `Il2CppObjectBaseToPtr` has more than one overload, removing the cast could make a call bind to a different one or become ambiguous. I still need to confirm it has a single `Il2CppObjectBase` parameter. If it does, every call resolves as before.

The same pattern appears in other `SteamCallbacks` partial files, in the `Steamworks` namespace variants, and in game classes like `SideQuestController`, where it feeds `il2cpp_gc_wbarrier_set_field`. All of them should be cleaned up together so no stragglers keep the old form. A plain text search for `(Il2CppObjectBase)(object)` should find them. Once the build is clean, any remaining error points at a genuinely mistyped value worth looking at rather than suppressing.

For verification, the most important check is that the project still compiles. That alone proves every argument converts implicitly. Beyond that, a test should pin down that setting one of these static fields and reading it back returns a wrapper over the same native pointer, and that setting null reads back as null. It should also confirm that registering an action and then unregistering a wrapper over the same delegate still removes the entry, since both paths pass the same pointer as before.